The crate tests only check where a crate settles. They don't check how crates behave against the floor and each other, so regressions in those cases could go unnoticed. A crate at rest should stay perfectly still rather than creep or jitter. A crate flung fast along the floor, moving further per frame than its collision sweep steps, should stop against another crate without passing through or shoving it. A crate dropped onto the edge of another should rest on that edge rather than be pushed sideways off it. I want tests that lock all three in.

The existing test spawns a crate next to the player and checks that it ends up beside him at height 0.5. That says nothing about what happens in later frames. A crate sitting on the floor sinks slightly under gravity every frame, and collision pushes it back out. If the push-out overshoots or undershoots, the crate drifts or jitters. So I'll extend that test. After settling, I record the resting y and run 20 more frames, asserting to three decimals that y never moves. I'll also check that no engine errors were logged.

The other two cases are contact between crates, so they get a new test. For the fast case, I need a crate moving faster than one step of its sweep. The burst beam gives me that. I place a wall just ahead of the boy, equip the burst beam, and after a few frames press D, so the beam out of the wall reaches a crate behind him and flings it back into a second crate. Over 120 frames I track the smallest gap between the two crate centres and require it to be between 0.9 and 1. That means they came into contact without one passing through the other. The struck crate's x must still be -3.5 to three decimals, so it was stopped against, not shoved. Whether the sweep in the crate code already resolves this correctly still needs a look. The test is what will tell me.

For the edge landing, I drop crates so each overlaps the one below by only 0.15 horizontally: below at 4.5 + 2.5i, dropped at 5.35 + 2.5i. At the moment they land they fall about 0.22 per frame. A single drop height would test only one penetration depth. So I use six pairs whose start heights differ by 0.05, which makes the contact happen at every point within a frame's fall. That covers both the shallow and the deep overlaps, where a resolver might choose the horizontal axis and push the crate off. Each dropped crate must keep its x, rest with y between 1.4 and 1.5, and leave the crate below unmoved.

The pairs are spaced 2.5 apart beyond the wall so they never interact with each other or the beam. These are all checks against world positions. Nothing new is needed from production code for the tests to run, only the existing helpers for blocks, crates, equipping items and running frames.